At the start of SampleScene, the player is moved to the start position using a rotation that is never set, so it stays the all-zero default quaternion. That is not a valid rotation. The player should start facing the normal default direction, with no turn applied.

For the first three frames of SampleScene (while intThang is below 3), Update destroys any TagTeam1 object and puts the player at the start position. The rotation it uses is the private field Elmo. Nothing ever assigns Elmo, so it keeps the C# default for a Quaternion struct, which is all zeros, not the identity. A zero quaternion has no defined orientation. Depending on how the engine handles it, the player may end up with an odd rotation or trigger warnings. The existing comment even says the rotation is "the default Quaternion", as if that were harmless.

The smallest fix is to initialize Elmo to Quaternion.identity where it is declared. That keeps the field and the placement logic as they are. It gives a well-defined "no turn" rotation and also leaves room to assign a real facing later. I could pass Quaternion.identity directly at the call site instead. But keeping the field means the call that uses it stays the same, and I need to update the comment so it no longer says the rotation is the default. A test should check that after these first frames the player's rotation equals the identity, not a zero quaternion.